In the checking window, typing into the category box does not reliably complete to a matching category. After selecting all the text and typing "Gro", the box should show "Groceries" with "ceries" highlighted, so the rest can be accepted or typed over.

When the key-press search finds a match, the shared completion routine in AllFunction clears the selected text with cb.SelectedText = "". It then sets cb.SelectedIndex to the match and selects from strFind.Length to the end. This probably fails when the matched item is already the selected index. Setting the same index again likely does not rewrite Text, so the box keeps only the cleared or partly typed text instead of the full item. The selection range then applies to the wrong string.

My fix is to write the item's text into the box directly with cb.GetItemText(cb.Items(iSelectIndex)) before setting SelectedIndex. That way Text holds the full item whether or not the index changes. GetItemText is better than calling ToString on the item because it respects whatever display member the box uses. Other callers of this routine probably benefit too, but they still need a check.

The test opens the checking window and calls SelectAll on cbCategory. It feeds "G", "r" and "o" through OnKeyPress using reflection. It then checks that Text is "Groceries" and SelectedText is "ceries", which covers the typed prefix being kept and the completed tail being selected.